Three things in the protocol list misbehave. Printing a protocol from the list or from the preview publishes a "SetPrinted" command, but the list ignores it, so the protocol never shows as printed. Only that protocol should be marked, not the others. Importing several files at once with renumbering gives the new protocols colliding numbers rather than consecutive ones. After an MDF import finishes, the "Import został zakończony" notice never appears, so users cannot tell that it succeeded. All three should behave as users expect.

The protocol command handler on the list view model reacts to several command types and then refreshes, but it has no branch for CommandEventType.SetPrinted. The payload already carries the protocol Id, so I need a branch that marks that one protocol printed. It should work the way the existing command for the selected protocols does: open a UnitOfWork on a fresh context, call Prots.SetPrintedRangeAsync with a one-element list and the value 1, complete the unit, then publish DbRefresh. I'd rather reuse the range method than write a separate single-row update, so both paths stay consistent.

In AddProtsAsync, when changeNumber is set, every protocol in the loop calls ProtHelper.SetNewProtNumber(context, prot). Nothing in the batch is saved before SaveChanges, so each call probably derives the same next number from the database. I'll keep a counter declared before the loop and pass offset++ so the batch gets consecutive numbers. The duplicate path probably already numbers this way; I still need to check that SetNewProtNumber takes an offset and what it does with it. The counter only goes up on the renumbering branch, so protocols that keep their numbers don't leave gaps. The MDF import checks `result` before showing its info notice, but nothing on the success path sets it. It probably starts false, so I'll set it to true once DoProcessingGetDataFromMdfFile returns without throwing.

For tests, the list fixture needs a shared EventAggregator so a test can publish ProtCommandEvent. The SetPrinted test should store two reports, publish SetPrinted for the second one, wait until it shows printed == 1, and assert that the first is still 0. The CSV import test should parse the file twice into one batch and check that the numbers come out different.